When a filter on the spot price report matches no rows, the grid keeps showing whatever it displayed before, so users see stale rows that do not match their filter. The grid should instead come up empty. Also, the visual settings and select-fields dialogs are shown modally but never released afterwards, so their resources linger each time they are opened. They should be released once closed.

In the spot price filter path, once strFilter is non-empty the code sets RowFilter on m_objDataViewSpotPriceReport, but it only rebinds m_dgvGridView (TPNoOfRecords to 50, TPDataSource to ToTable()) when the view's Count is non-zero. With zero matches the grid keeps its previous source, which is exactly the stale display users see, and the comment above it even describes that behavior. The fix is to drop the Count guard and always bind the filtered table. ToTable() on an empty view should give a table with the same schema and no rows, so columns probably stay intact while rows disappear. I'll rewrite the comment to match. The empty-filter else branch I'm leaving alone. A test should apply a filter matching nothing and check that the grid reports zero rows, and apply a matching filter and check that only those rows appear.

Separately, m_objVisualSettings and m_objFrmUISelectFields are opened with ShowDialog(). Closing a form shown that way does not dispose it, so I'll call Dispose() right after ShowDialog() returns. The event handlers were already attached before then. I still need to check that nothing reads those fields after disposal.